Several player tests each repeat the same few lines that gather the ColorLine tools from a TeeChart, and detail-panel tests likewise repeat the property-grid lookup. The tests should read more cleanly, without this copied boilerplate, so that future chart and detail tests stay short and consistent.

Right now this test finds the tchartMTRPlaying chart, checks its first series, and then builds a list of ColorLine by walking chart.Tools and keeping the ones that are ColorLine. At least one other player test carries an identical loop. The copying is the only problem. Behaviour is fine, but every new chart assertion would repeat it. I'll move the loop into TestSupport as a static helper that takes a TChart and returns the ColorLine tools in the order they appear in chart.Tools. Both tests then call it. TestSupport needs using directives for Steema.TeeChart and Steema.TeeChart.Tools.

Keeping the order matters, because the assertions index lines[0] as the black handover line. The helper keeps the same foreach over chart.Tools, so the order cannot change. The existing assertions on the line count, colour and Value already pin the behaviour, so no new test is needed. In the same spirit, the repeated PropertyGrid read in the detail tests becomes a small private Details helper that waits until SelectedObject is set and returns the property reader.